Saving a model from the common settings tab, or copying settings from one model to another, can flip the ATL option, the trim display setting and the PPM/PCM modulation. Reading a value and writing it back should leave the stored model memory unchanged, so that saves and copies keep the model as configured.

Right now the `ParamATL` getter reports a clear bit as True, but the setter writes the given value straight into the bit. Any plain read-then-write therefore flips the bit. The tab hides this for itself by storing `Not chkATL.Checked`, but a copy done through the properties still inverts ATL. `ParamModulationPPM` has the same mismatch: its getter is inverted and its setter is not. I could keep adding `Not` at each caller. Instead I'm making both setters invert the way their getters do, so each property round-trips on its own. Once that is done, the tab has to store `chkATL.Checked` directly. Otherwise it would invert twice.

While I'm in that save path, `TrimDisp` is being set from `rbTrimReversed`. I'm switching it to `rbTrimNormal`, because True probably means normal display. I still need to check that against how the tab loads `TrimDisp`. The `ParamAil2` guard, which skips the write when `bt__ParamAil2` is -1 or the model is a heli, stays as it is. The layout test should assert that `ParamATL` and `TrimDisp` on the target equal the source after a copy.